The field-to-help-topic test in Form1Tests is hard to read and maintain. Every entry in its mapping repeats the same verbose generic tuple construction, so the control and its expected help title get lost in the noise. The test loop then reads them through meaningless positional names. Nothing checks that a control isn't listed twice. I want the test to read as a plain table of control to expected help title, with the same coverage and the same assertions. Nearby button tests have similar repeated boilerplate and should get the same kind of cleanup.

Right now `ClickingAField_LoadsItsOwnTopic_AndClickingTheFormBringsBackTheGeneralOne` builds a `List(Of Tuple(Of Windows.Forms.Control, String))`. Each entry spells out `Tuple.Create(Of Windows.Forms.Control, String)(...)` in full, with the generic arguments explicit. The loop then calls `UserClick(topic.Item1)` and asserts `topic.Item2` against `HelpTitle()`. It works, but most of each line is ceremony. `Item1` and `Item2` say nothing about which is the control and which is the expected title. Adding a new field means copying that long prefix again.

What the test really describes is a lookup from a control on the dialog to the help topic it should load. A `Dictionary(Of Windows.Forms.Control, String)` with a collection initializer expresses that directly. Each entry shrinks to `{dialog.cboTimeConfig, "Time configuration"}`. In the loop, `topic.Key` and `topic.Value` read naturally as the clicked control and the expected title. I could instead drop the explicit type arguments and rely on inference, or use named tuples. Either would still leave positional or tuple noise, and neither states the one-control-one-topic relationship the dictionary states.

I need to check ordering. The old list fixed the click order; a dictionary's enumeration order is not part of its contract. That doesn't matter here, because each iteration clicks one control and immediately asserts on `HelpTitle()`. No assertion depends on what was clicked before. The final `UserClick(dialog)` step runs after the loop either way, so the check that the general topic comes back still runs last.

Uniqueness is the other edge case. Several controls share the value "Time configuration": `cboTimeConfig`, `grpBoxDay`, `grpBoxMonth` and `grpBoxYear`. Duplicate values are fine in a dictionary. Keys are different. If someone later pastes the same control twice, the initializer throws when the dictionary is built, and the test fails loudly. With the list, a duplicate would just run a redundant check, and two conflicting expectations could not both pass. WinForms controls probably use reference equality, so each distinct field on the dialog is its own key. The entry count and every expected string stay exactly as they are now, so coverage does not change.

The button test in the other file has the same kind of noise. It sets `CurrentTool` to "Navigate", creates a `MultipatchSolarRadiation`, then refreshes and clicks it through `ArcSceneHost`. Then it finds the single open `Form1` via `OpenForms.OfType(Of Form1)().Single()`. That whole sequence collapses into `Assert.Same(dialog, OpenDialog())`. I still need to confirm that `OpenDialog()` performs the same steps as the inline code, including the tool state and the single-instance lookup. Otherwise the reopen-returns-the-same-dialog check would quietly weaken. The `Assert.Null(ArcSceneHost.Application.CurrentTool)` that follows stays as it is.

No production code changes; this is purely test readability. The key point is that the field-topic test still pins down every control's expected title and still ends by checking that clicking the form restores the general topic. Both test classes should still pass once reshaped.